Several game tests end by checking the persisted server state. Each one reads and parses the data directory's server-state.json itself, then searches the accounts array by "person", using a local helper in one test and a First lookup in others. This copy-pasted plumbing hides what each test actually checks and has to be kept in step by hand. I want these checks to use the shared ways the test suite already offers for reading kept server state and looking up an account by person. The assertions must stay exactly as strict as they are now.

Four tests finish by checking server-side state. Three of them parse server-state.json from game.DataDir and pull the "accounts" array. The friend-boss helpers test defines a local Person function that loops over the array and returns null when nothing matches. Two other tests find "champion" with accounts.First. The world-boss test parses the whole file and reads worldBoss.HP. The checks themselves are small: who appears as a helper and in what order, a friend boss's remaining HP, the world boss HP, and towerId and towerAward in userData.extend. Most of each block, though, is file I/O and JSON navigation.

The suite already has game.Account(person), which returns an account's node by person, and OtherPlayer.Kept(game), which returns the kept server state. I will use those instead of adding one more local helper in this file, so that every test reads state the same way. Before relying on them I still need to check two things. First, that both read the current server-state.json when called rather than a snapshot cached earlier in the test. Second, that Kept returns the document root, so the ["worldBoss"]["HP"] path still resolves. The name Kept is not very clear, so I want to confirm what it does instead of guessing.

Lookup failures behave differently today. The local Person returns null and would fail with a null dereference. First throws "sequence contains no matching element". Whatever game.Account does when no account matches, the test should still fail, and I should check that it fails with a readable message instead of quietly passing. The helper-order assertion compares a Select over the helpers array with a two-element array in a fixed order, champion-ally then npc-rival. That order stays exactly as it is. The System.Linq usage stays because of Select. Once the inline parsing goes, the JsonNode, File and Path usages in this file may become unused, and I should check whether other tests in the file still need them.

No new test is needed, because this only restructures how the tests read state. The existing assertions keep doing the work. They pin the helper IDs and their order, that the world boss HP equals 200000 minus the damage dealt, that the champion's friend boss HP matches the value shown on screen, and that towerId is 1 and towerAward is 0 after the tower reward is claimed. I will run these tests to confirm they still pass against the shared accessors.